Several data-access methods in the goods DAL are cluttered in ways that make them harder to read and review. Many declare a counter such as `ret`, assign the database result to it, and return it. Some use confusing local names like `Seqlect`, or `sb` for what is an ordinary string rather than a builder. Others call `.ToString()` on values that are already strings. I'd like these methods tidied so each one plainly shows its query and what it returns. The same cleanup should apply to the sibling DAL classes. Every method must keep returning exactly what it returns today.

The methods I'm looking at all follow the same shape. DeleteSP, UpdataSXJ, UpdataSXJ2 and UpdataSpAddPrice each start with `int ret = 0`. They build a SQL string, call SqlHelper.ExecuteNonQuery with SqlHelper.CONN, store the result in `ret`, and return it. The zero is never read, because `ret` is always overwritten before the return. So the variable only adds two lines and makes each method look as if it had a fallback value that it doesn't have.

The naming is the other irritant. GETtbs and GETtbsTo keep their query in a local called `Seqlect`. The name is unclear, and it differs from the `sql` used by the methods around them. SelectGoods declares `string sb` and builds its query through repeated `sb = sb + ...`. The name suggests a StringBuilder, but it is a plain string, so the later `sb.ToString()` is a no-op that reinforces the wrong impression. The count method that passes `sql.ToString()` into DbHelperSQL.GetSingle has the same issue: `sql` is probably a plain string there, so the call adds nothing. I'll check its declaration before dropping it, because removing `.ToString()` only keeps the same behaviour if the value is already a string.

I'll keep the change mechanical. In the ExecuteNonQuery methods, I'll return the call's result directly. I'll rename `Seqlect` and `sb` to `sql`, and drop the redundant `.ToString()` calls. I considered rewriting SelectGoods around a real StringBuilder, since the name hints at that. But that adds a type for three concatenations and invites further edits to the query text, which I want to leave untouched. Keeping the concatenation and fixing the name is the smaller, easier-to-review step. The SQL text, the parameter arrays and the helper each method calls all stay exactly as they are. UpdataSpAddPrice still picks its statement based on `ChildId == 0` and still passes `@BusinessId`.

There are few edge cases because no logic moves. ExecuteNonQuery's result was already returned unchanged, so callers get the same affected-row count, and any exception still propagates the same way. For the DataTable methods I'm only renaming a local, so the columns and filters are identical. I need to be careful when editing long literals, especially the SelectGoods query with its `\r\n` and the Chinese `元/` fragments, so that no character or space changes.

The same pattern exists in the sibling DAL classes, and I'll fix it there in the same pass so the codebase reads consistently. GetModelListBySql uses `CategoryScheduleListArray` as a local list name, which becomes `list`. selectDPPJ wraps a concatenated string in string.Format with no arguments. The literal has no braces, so removing string.Format yields the same text. Several DeleteDD, count and lookup methods store a result in `cmd`, `rows`, `num`, `bl` or `ls` just to return it. GetAllCus names its parameter array `parts`, which becomes `parameters`. All edits are renames, inlined returns, or removed wrappers that have no effect.

A test should pin down that behaviour is unchanged. For the update methods, that means they still return the number of affected rows. For DeleteSP against a known set of ids, the expected count comes back and STATE becomes 1. For UpdataSXJ and UpdataSXJ2, IsGrounding changes only for the targeted rows. For GETtbs and GETtbsTo, the same rows and columns come back for a given ChildId, with GETtbs still excluding `[State]=1`. For SelectGoods, the result for a known Bid/Gid pair matches what it returned before.